The names of the test methods in the finance invoice tests, and in the other test classes as well, start with feature-code prefixes such as FIN02, FIN04 and FIN05. The codes add noise, they tie each test to a numbering scheme that tells a reader nothing, and some of them are already awkward: tests for one behaviour carry different codes, and a code goes out of date when features are renumbered. Each test name should read as a plain sentence that describes the behaviour it checks, so that the test list and failure output stay readable without knowing the codes.

Every test in InvoiceTests starts with a feature code and an underscore. There are FIN02 tests for issuing and listing a two-rate invoice, for series numbering from a pattern, for gross unit prices on euro invoices and for the sales history of a recipient. There are FIN04 tests for corrections and FIN05 tests for payments. The rest of each name is already a clear sentence, such as "a_partial_payment_is_stored_and_no_value_means_paid_in_full". The code is the only part that does not describe behaviour, and it is inconsistent: the sales-history test carries FIN02 even though it checks correction lines next to the FIN04 tests. The same pattern runs through the other test suites: PRD08 in the audit tests, STK07 and STK08 in the stock tests, CUR14, CUR16, CUR18 and CUR19 in the courier tests, ECO03 and ECO04 in ecommerce, REP06 in the report templates, and FIN03 and FIN09 in the prepayment and export tests.

The plan is to drop the prefix and capitalise the first remaining word, giving names like An_invoice_of_two_positions_with_two_tax_rates_is_issued_and_listed and Correcting_one_position_records_the_difference_on_its_tax_rate. I could keep the codes and move them into an xUnit Trait or a DisplayName instead. That would keep a feature-to-test mapping, but it is extra ceremony for a mapping that nobody seems to use in these tests, and the goal is simply readable names. A plain rename touches nothing else in the test bodies. FinanceData.Create, IssueTwoRateInvoice and the assertions stay exactly as they are.

Some cases need a check. After the prefix goes, no two methods in the same class may end up with the same name. In this class the remaining sentences are all distinct. Across classes a clash would not matter to the compiler, but it would make the test output ambiguous, so I should glance over it. Lowercase proper nouns have to be capitalised when they become the first word, for example Mala_ksiegowosc, Shoplo, Geis, Suus, Torritor and Polish_post. Anything that filters tests by name, such as a CI filter on "FIN0" or a script that maps codes to requirements, would silently stop matching. That probably needs a look in the build configuration and any docs that cite these names. The same goes for test-result history keyed by method name, which will restart.

Since this touches all the test files, I will apply the same rule everywhere so that no prefixed names are left behind. A search for method names that match a letters-digits-underscore prefix after the rename should turn up nothing.

No new test is needed, because behaviour does not change. The check is that the suite builds and the same number of tests runs and passes, with names that now read as sentences.